The guild member list in the guild war lobby popup is sorted by a comparer that returns "a comes first" whenever a is the master, even when b is also the master. That inconsistent ordering can make the sort misbehave. The comparer should treat two masters as equal.

Right now the lambda passed to res.members.Sort returns -1 as soon as a.mg is GuildMemberGrade.Master, before it ever looks at b. If both entries are masters, compare(a, b) and compare(b, a) both return -1. That breaks the antisymmetry a sort comparer must have. A .NET List.Sort given an inconsistent comparer can throw or produce an unstable, odd order. In the worst case it compares an element with itself, and then a master would compare as less than itself. The code comment already admits that the master-versus-master case is never checked.

The smallest fix is to make the master branch return 0 when b is also a master, and keep -1 otherwise. The following b-is-master check still returns 1, and the elder, member, level and defence rules after that stay as they are. I'll update the comment to say that two masters compare as equal. A test should sort a list containing two masters, or compare one master with itself. It should check that no exception is thrown, that the comparer returns 0 in that case, and that masters still come before elders and members.